When the 3D grading feature-line workflow fails or aborts partway through, the temporary drawing objects it creates, such as the temporary surface and the temporary parcel segment curves, are left behind in the drawing. Users then have to find and delete that clutter by hand. An incomplete run should tidy up after itself the same way a successful run does.

In the GradingFeatureLines3D method, cleanup of temporary objects happens only inside the try block, late in processing, just before the "AfterProcessing" memory snapshot. If an exception is thrown earlier, or the method returns early, control skips that block. The only thing in the finally clause is saving the profiler's CSV report. As a result, whatever _tempSurfaceCleanupAction would remove stays in the drawing, and so do the curves held by CurveProcessor.

I'll track completion with a local flag. It is set to true right after the normal cleanup section. The finally clause checks it and, only when cleanup hasn't run, calls the pending surface cleanup action and then CurveProcessor.ClearTemporaryParcelSegmentCurves. Moving all cleanup into finally would be simpler, but the normal path sits in a specific order relative to the memory snapshot and what follows, so I'm leaving it where it is. Before invoking the action I copy _tempSurfaceCleanupAction and null the field, so it can't run twice. The fallback gets its own catch that logs and excludes fatal exceptions. That way a cleanup error can't hide the original exception or stop the report from being saved.

A test should force a failure before the normal cleanup and check that the temporary objects are gone. It should also confirm that a successful run does not trigger the fallback a second time.